The financial analysis reporter for creditor claims still refers to the thread-procedure types by their old namespace. It still names the background-task base class and its state values under the old GALRIRIX.GARTARO.Common.CS.Sys namespace, but the shared thread-procedure types now live in GALRIRIX.Common.Sys. The reporter should build against the shared types and behave as before. Starting generation should still show the task as running, and opening the finished report should still mark it finished, so the progress display keeps working.

FinancialAnalysisReporter inherits ThreadProc and sets ProcArgs.State through fully qualified names under GALRIRIX.GARTARO.Common.CS.Sys. StartGeneration sets State to Running and Count to 100, then starts the worker thread on BuildReport. Later, after the report is written, State becomes Finished in both branches: when the document opens through ComBO.OpenDocumentInPDF, and when Word opens it. The common thread-procedure types are now in GALRIRIX.Common.Sys, so these references no longer resolve. I want to point the base class and every State reference at the new namespace. I'll keep the file's fully qualified style and not add an Imports or an alias. The names stay obvious where they are used, and bare State or ThreadProc names could clash with other imported types.

I could leave a forwarding type in the old namespace, but that keeps a duplicate alive that other callers would drift back to. I'll swap the names and not touch the logic. The order in the Word branch stays: Finished is set before the window becomes visible and the document opens. Other classes deriving from the old ThreadProc probably need the same edit, and I'll search the project for the old namespace. A check should confirm the reporter compiles against GALRIRIX.Common.Sys.ThreadProc. After StartGeneration it should report Running with Count 100, and it should reach Finished on both report-opening paths.